Launching PreForm depends on gluing the registry's InstallFolder value directly onto a backslash-prefixed file name. If the stored folder already ends with a separator, or the path has any other irregular form, the launcher and PreForm executables can be looked up at a malformed location. Paths should be built robustly so PreForm is found whenever it is installed.

Right now the code reads InstallFolder from HKLM under the WOW6432Node Pelbeno\PreForm key. It forms the candidate executable paths by interpolating the folder with constants that carry a leading backslash, such as \PreFormLauncher.exe. It tries the launcher first and falls back to PreForm.exe, checking File.Exists each time. A folder value with a trailing backslash produces a doubled separator. More generally, the string concatenation hides how fragile the construction is.

I'll drop the leading backslash from both constants and build the paths with Path.Combine, which inserts a separator only when one is needed. The order of the attempts and the File.Exists checks stay as they are. The PreFormServer path in the tray service gets the same treatment, so path building is consistent across the code. A useful test would cover install folders with and without a trailing separator and check that both resolve to the same existing executable.